The account permission client no longer matches the APIs it calls: it passes a connection generation under the name `connGen` and a login-push option that the store and network layer no longer take under that name. It needs to build again, with permission requests still tied to the connection they were issued on.

Two calls in the permission client use named arguments that no longer fit their targets. The request helper calls `SendRequestRawAsync` with `connGen: reqConnGen`, but that method's optional generation parameter is now `requiredConnectionGen`. Binding by position is not an option, because `timeoutMs` and `ct` come first. The push branch calls `store.DispatchOrBufferLoginPush` with `clearTwoPhaseRxAfter: true`. That parameter is probably now `coveredByLoginSnapshot`, and the meaning is flipped. A push applied by itself is not part of a login snapshot, so the right value is `false`, not a straight rename that keeps `true`. I still need to read the store to confirm the new parameter behaves as the old `true` did.

I will fix the call sites and not add compatibility aliases, so the wording stays the same on both sides. A test should pin that a permission request sent with a stale generation gets a null response, since the raw path drops a request when the generation is not `ClientConnectionGen`. It should also check that an unbuffered login push still applies its snapshot.